In CheckContentTreeFile, the flags for the layout and graphics files are called "different", but they hold true when the local and remote hashes match. This inverted naming makes the hash-check logic hard to read and easy to misuse. The flags should be named for what they actually mean, with no change in what the method does or returns.

CheckContentTreeFile compares the stored MD5 of the layouts file and the graphics config file with a freshly computed hash. It puts the result of SequenceEqual into layoutDifferent and graphicsDifferent, so each flag is true when the hashes are equal. The method then writes the remote hash into user config when there is no local hash or the flag is false. It returns the AND of both flags. Every reader has to mentally negate the names, and `!layoutDifferent` really means "changed". I rename the flags to layoutUnchanged and graphicsUnchanged. I keep each assignment, condition and the return expression exactly as they are, so the method still returns true only when both files count as unchanged.

I don't invert the logic to match the old names. That would flip the return value, and every caller depends on the current meaning. A pure rename keeps the blast radius to this method. The branch where the local hash is null still sets the flag to true and stores the remote hash. Whether a missing hash should count as unchanged deserves its own look rather than being folded into a rename. A test should pin down three things: the method returns true when both hashes match, it returns false when either one differs, and a differing or missing hash updates the stored value.